Printing this object's prizes moves the shared pick list's cursor. It walks the list and then resets it to the start, so a reader that is partway through the picks loses its place just because someone logged the object. Printing should leave the list's position exactly as it was.

ToString currently calls GetNext on prizes_WhalePickList itself, once per entry up to prizes.Count. It stops early if a prize has type 0, then calls Reset. The comment presents the Reset as good manners, but it is the problem. If a game round has already drawn some picks, a debug print or log line rewinds the cursor to the start, and the next real GetNext returns a prize that was already handed out. Saving and restoring the cursor would need access to internal state that I would rather not depend on. Instead I iterate a Clone of the list, which keeps the shared instance's cursor as it is.

I need to check that Clone copies the prizes and gives the copy its own cursor starting at the beginning, so printing still lists from the first prize. It must not share the cursor field or alias the original's state. The early break on type 0 stays. A test should advance the original with GetNext, call ToString, and assert that the next GetNext returns the expected following prize.